The time-axis labels and line paint incorrectly in some setups. Under a locale whose decimal separator is a comma, whole-second labels come out like "2,s" instead of "2s". In the alternate colour branch, text turns white but the line does not. Each repaint also leaks drawing objects.

Today the paint routine formats each grid_t value with "F6", which follows the current culture, trims trailing zeros, and then strips a trailing '.' only. Where the separator is ',', a whole number leaves a dangling comma before the "s". After trimming zeros, the last character is either a digit or the separator, so I check `char.IsDigit` and drop one character when it fails. This works for any single-character separator. I prefer it to formatting with the invariant culture because labels should keep the user's separator, as in "1,25s". The cases to check are 0, 2 and 10 giving "0s", "2s" and "10s".

In the else branch, only blackBrush switches to white, while blackPen keeps its earlier colour. The top line drawn with blackPen then does not match the text. I set blackPen.Color to white there too.

blackPen, blackPen1, blackBrush and the font are all created per paint and never disposed, so I dispose them at the end. The other panels get the same cleanup.

A test should pin down the labels under a comma-separator culture and the line colour in the else branch.